When placing a buy or sell order fails for any reason other than a dropped trading connection, nothing tells the user. The order button simply re-enables, and the user may think the order went through. Any failed order should produce a visible message.

In the buy handler behind btnAgreement2 and the sell handler behind btnAgreeSell2, the catch block checks only T2.Connected. If the connection is down, it calls sstUserInfo with the disconnect notice. Otherwise it just re-enables the button. So an exception thrown while the link is still up is swallowed, and the user gets no sign that the order was never placed. The existing comment says this outright: the user is told only when the connection has dropped.

I'll add an else branch that calls showTip with "买入委托失败，请重试！" on the buy side and "卖出委托失败，请重试！" on the sell side. The disconnect path stays as it is, and the button is still re-enabled afterward either way. I'll use a fixed message rather than ex.Message to match the other order forms, apart from the HuBao deal handlers, which show ex.Message. I'll also update the comment. The same silent catch sits in the other order forms, so those need the same branch. Tests should cover three cases: an exception while connected shows the tip, a disconnect still shows only the status message, and the button re-enables in both.